Running the installations form under Mono goes wrong in several places. The contract and meter grids put headers and formats on the wrong columns. Emptying a winter or summer hours box keeps the focus trapped in it. The contract-management checkbox does not bind. In read-only mode the fields on the data tab can still be edited. The contract editor opened from the "new contract" button can read the wrong key. The form should behave the same on Mono as on .NET, so that users on either runtime see correct data and cannot change what they are not allowed to change.

The form fills DT_PXI and DT_CXI from CPolissesInst and CComptadorsInst and binds them to G_PXI and G_CXI. The grid set-up that follows addresses columns by position and then renames DataPropertyName. On Mono a renamed DataPropertyName is not rebound, so each column keeps whatever field the query happened to put in that slot. I would rather not rewrite the set-up code or reorder the SQL. Moving CODI_INST_PI and CODI_INST_COMP to ordinal 0 right after Fill gives the set-up the order it already assumes, and it costs nothing on .NET. I still need to check that the rest of each query's column order matches the set-up's later positions, since I am only moving the key column.

The hours boxes bind Text to HORES_DIA_HIVERN_INST and HORES_DIA_ESTIU_INST with formatting on. When a user clears one, Mono's Binding cannot parse "" as a number, validation fails, and focus stays in the box. I will add a Parse handler to each binding that turns an empty string into DBNull.Value. That way "no value" is stored as null instead of raising an error. Only the exact empty string is handled. Whitespace still goes to the normal parse, which I think is acceptable.

CHK_GESTIOPOLISSA_INST binds CheckState to what is probably a Boolean or nullable field. Mono seems unable to convert between them, and a DBNull row gives it nothing to map. Binding Checked instead, with DataSourceUpdateMode.OnValidation and a null value of False, makes a null row show as unchecked. It also keeps the checkbox on the simple two-state Boolean path.

In the "R"/"X" branch, the loop over Me.Controls only reaches the form's direct children. The existing comment says so: the controls inside the tab pages are never visited, so in read-only mode the data fields stay editable. I will concatenate TP_DADES.Controls with Me.Controls and iterate both as Control. I will not write a full recursive walk, because the other tabs hold grids and buttons that the Select Case on names is not written for. The name cases in the loop need a second look, to be sure a control in TP_DADES does not collide with one of the top-level names such as B_REFRESCAR.

Two smaller ordering faults also need fixing. In the meter-grid refresh, PosicioG is only assigned when G_CXI.CurrentRow exists. Otherwise it keeps whatever value it had before, probably from the contract grid handled earlier, and can point past the end. Setting it to 0 first fixes that. In the B_NOVA_POLISSA handler, F_PM.VINC is set only after Show. F_Polissa's Load calls CodiPolissa, which uses VINC to choose between C_CUPS_PI and C_CUPS_PO, so the assignment has to come before Show.

The import changes from System.Data.OleDb to OleDb to match the other forms, which probably use a project-level wrapper namespace. The BS property now implements Dependencies.I_Inst.BS rather than M_Interfaces.IForms.BS, in line with F_Polissa's I_Polissa.BS. I need to confirm that the class's Implements clause names I_Inst and that I_Inst declares BS. Tests should cover these cases:
- the grid headers sit over the right data on Mono;
- clearing an hours box lets focus leave and saves null;
- a null management flag shows unchecked;
- the TP_DADES fields are locked in read-only mode;
- the new-contract editor loads the key from C_CUPS_PO;
- PosicioG is 0 when G_CXI has no current row.